The test harness writes every scripted command to the game in one go, so a test has no way to let real time pass mid-script. Online tests need the leaderboard server and mail sink to answer between frames. They need a way to pause in real time partway through a command list.

Today Play joins all the commands with newlines, appends "quit", and writes the whole block to the game's standard input at once. The game's own "wait" advances game frames, but because the input is already fully buffered, nothing holds the script back in wall-clock time. A network reply from the leaderboard server that takes longer than the scripted frames simply never arrives before the next commands run. I want a test-only directive, "pause SECONDS", that the harness consumes itself and never sends to the game. Then Connect, CreateAccount and LogIn can sandwich a real-time delay between "wait" steps.

To do that I have to stop writing one joined string. I'll iterate over the commands plus "quit", writing and flushing each line so that the game actually sees everything typed before a pause. The seconds must parse with the invariant culture so that "1.5" works under any locale. I'll check this with the online tests, which depend on server replies landing during the pauses.